Typing "quit" after logging in asks the driver to quit, but the game client and chat client connections probably stay open, so the server never records the player leaving. Quitting should tear down the game scene and close both connections, letting the server see the disconnect.

Today the "quit" command ends with the driver's QuitRequested flag set, but that alone probably leaves the scene's objects alive. So GameFlow.Instance.NetClient (the NetTCPClient) and NetChatClient (the NetUDPClient) are never closed, and the server never logs "game client disconnected: demo". The fix I want is for quitting to destroy every game object, so the networking objects' normal teardown closes their sockets. I prefer that to closing the two clients by hand in the quit path, because whatever else depends on scene teardown then runs as well. The exact wiring in the quit handler and the GameFlow teardown still needs a look.

The test starts from GameSession.AtHome() with a logged-in player. It captures both clients before running "quit", since GameFlow may drop its references. It then asserts that QuitRequested is true, that Engine.AllGameObjects is empty, and that neither client is Connected. The server notices the disconnect asynchronously, so the test spins for up to 5000 ms until the disconnect line reaches the log queue.